Rarity handling is split across two enums with different naming styles: ItemRarity uses all-caps members, and equipment code uses a separate EquipmentRarity. We want one rarity enum with consistent PascalCase names used everywhere, so that configuration lookups by rarity stay aligned and readable.

In ConfigBonusAttribute, the rate lookup switches on an int rarity and compares it against casts of ItemRarity.RARE, EPIC, LEGENDARY, IMMORTAL and ULTIMATE, returning the matching rateRare through rateUltimate field. ConfigUpgradeLimitRecord does the same kind of switch against EquipmentRarity.Rare and its siblings. Two enums describe the same tiers, and it is unclear whether their underlying integer values agree. If they drifted, one of these lookups would quietly fall through to its default. Folding everything into ItemRarity with PascalCase members removes that risk and the style mismatch.

I am renaming the ItemRarity members rather than adding aliases. Aliases would keep both spellings alive, which is the problem I am trying to end. The switch logic and the default branch here stay as they are; only the case labels change.

This touches more than these two files. The enum declaration itself changes, and every other reference to the old all-caps names or to EquipmentRarity probably needs updating, so I still need a project-wide search. Anything that serializes rarity by name rather than by number also needs a look.

A test should confirm that each rarity value still maps to the same rate field and to the same upgrade-limit field as before.